The monster-spawning logic in AISpawningManager is hard to follow because its locals have placeholder names such as list, list2, flag, val, item and monsterConfig2. Anyone checking how the first-game pool differs from later games, or why a spawnpoint is skipped, has to trace every variable back to where it is set. I want the spawn-start logic and the spawnpoint selection to read clearly, with names that say what each collection and flag holds. Spawning behaviour must stay exactly the same: same pools, same delays, same distance rule.

OnStartServer copies monsters into a working list and filters out the entries whose prefab has spawningPropertyType equal to GivenInitially. When the PlayerPrefs key SPAWN_PREF_KEY reads 0, it removes those GivenInitially entries from the working list. It then makes five picks from that list, each started through ServerSpawnMonsterCoroutine with a delay of 7 plus i times a random value between 5.5 and 10. After that branch, if any GivenInitially entries exist, it picks one of them and spawns it after 7 seconds. GetSpawnpoint copies spawnpoints, marks every spawnpoint within 15 units of any non-null player, removes the marked ones, and returns a random remaining one.

Nothing here is broken. The trouble is that the names carry no meaning. In OnStartServer, list is the pool being reduced and list2 is the GivenInitially subset. In GetSpawnpoint, list and list2 mean something different again: the candidates and the ones near players. flag, val, item, item2 and values say nothing either. Because list and list2 are reused with different meanings in neighbouring methods, misreading them is easy. So I am renaming: monsterPool and givenInitiallyMonsters in OnStartServer, initialMonsterConfig for the later-game pick, and candidates, spawnpointsNearPlayers, spawnpoint, isNearPlayer, players and player in GetSpawnpoint. In HandleInitialUniqueMonstersSpawning the temporary adds nothing, so I return the picked entry's Value directly.

I could go further, for example by collapsing the near-player pass into a single filter, or by replacing the collect-then-remove loops with RemoveAll. I am not doing that. Rewriting the control flow would make this harder to review as a no-op, and the existing comments are written against the current loop structure. The goal is readability with provably identical behaviour, and renames give that. Existing quirks such as the mixed Count() and Count calls, and the empty check before the removal loop, stay as they are for the same reason.

On edge cases, the renames must not change evaluation order or which collection each call sees. The first-game loop has to keep drawing from the reduced pool, not from monsters. The later-game pick has to keep drawing only from the GivenInitially subset. Removal happens against the copy, so the serialized monsters and spawnpoints fields stay untouched. The null checks on Player.AllPlayers and on each player stay in place. The case where every spawnpoint is within 15 units of a player behaves exactly as it does now. It probably deserves its own look, separately from this.

No other code needs to change. All renamed identifiers are locals or loop variables, and no method signature or serialized field changes. HandleInitialUniqueMonstersSpawning keeps its name and parameter, so its callers still compile. The comments already describe behaviour rather than variable names, so they can stay as written.

A test should pin down the behaviour that must not move. On a first game, the five picks never include a GivenInitially monster. In later games, exactly one pick comes from the GivenInitially subset, with a 7-second delay, and none is made when that subset is empty. GetSpawnpoint never returns a spawnpoint closer than 15 units to any player. Running these before and after the renames would confirm the change is purely cosmetic.